After the tool has been running for a while, especially with calibration and test screens repainting constantly, it slowly uses up graphics resources. Repainting and opening the test dialog again and again should not grow resource use without limit. Separately, the XY offset reply in the message box is wrong for negative offsets. It shows the raw values as large unsigned numbers behind a fixed "-" for X and "+" for Y. The message should show the true signed X and Y values, the way the offset input boxes hold them, so operators can trust what they read.

Three of the paint handlers here draw points and "P1"-style labels with a pen, a font and two brushes. Nothing ever releases those objects, and they are probably created fresh on every call. Paint fires often, so each repaint leaves GDI objects for the finalizer, and over a long session that adds up. The test dialog has the same kind of problem. After `NewTest.ShowDialog(this)` returns, nothing disposes `NewTest`. A modal form is not disposed when it closes, so every time it is opened, its window resources stay allocated until collection. The other files I am touching release fonts, bitmaps and Graphics objects the same way, so this file should match them.

For the paint handlers, I release `pen`, `font`, `brush` and `brush2` at the end of each method rather than wrapping the body in nested `using` blocks. The four objects are used across the whole body, including inside conditionals. Explicit calls keep each handler's shape intact and make the change easy to review. The trade-off is that if a DrawString throws partway through, those objects still leak on that path. I accept that for now because the main cost is the normal repaint path. One thing I must still check is that none of the four is a stock `Brushes.X` or `Pens.X` instance, since disposing a shared system object would break later drawing. For `NewTest`, I dispose it right after ShowDialog. I need to confirm it is constructed again before each show and that nothing reads its controls after that point, because the Click handlers are wired to its buttons.

In `LensOffset`, the two reply bytes per axis are combined as `num4 * 0x100 + num3` and printed as an int. The text has a hard-coded "-" before X and "+" before Y, so the sign shown never depends on the data. Casting each combined value to `short` reads it as two's-complement, which matches the signed values the X and Y boxes hold. I then drop the fixed sign characters, so the message becomes "XY Offset >> X :" followed by the signed value, with Y done the same way. The doc comment above the method currently describes the unsigned format, so it has to be updated too.

A test should set the worker's reply bytes to known values and check the message text. Bytes 0xFF, 0xFF should give -1, and 0x10, 0x00 should give 16. The boundary case 0x00, 0x80 should give -32768. For the resource side, a test could repeatedly invalidate the panels and open and close the test dialog, then confirm the process GDI object count levels off instead of climbing.